Troop training and collection have two capacity problems. A request to queue several units at once is checked as if it were a single unit, so the queue can go past the building's troop capacity. Also, when collecting troops fails partway through, the collect still reports success and the progress already made is not saved. Capacity limits should be enforced for the full requested count, and a failed collect should keep its partial progress and report failure.

In the capacity check, I take the troops already queued from CurrentQueueTroopsCapacity and compare them against MaxTroopsCapacity. The check adds only one chProp.storeCapacity, even though a `count` of units is being requested. Queuing five units when there is room for only one passes this check. The fix is to multiply storeCapacity by count, which makes the check match the request. The log line prints only the per-unit storeCapacity. I leave it as it is, but it probably should also mention count.

In Collect_Add, when Collect_Troops returns not ok, the loop currently does `break`. That falls through to whatever follows the loop, which probably ends up reporting success. I'll call Save() before returning false. That way any state changed by earlier iterations is persisted, and the caller still sees the failure. Tests should cover three things: a multi-unit request that just exceeds capacity is rejected, an exact fit is accepted, and a collect failure after a partial success returns false with the partial state saved.